When a PayPal Payflow Pro secure token is requested, the fields sent to PayPal are mislabelled. The shipping email goes out under a phone-number key, and the billing country is filled from the shipping address. So when billing and shipping addresses differ, PayPal gets a wrong billing country and no shipping email. Each field should carry the value from its own address.

The request builder has two blocks. One adds billing-address fields such as COUNTRY and the email. The other adds shipping-address fields. In the shipping block, BILLTOCOUNTRY is set from the shipping address's country, next to SHIPTOCOUNTRY. That is wrong whenever the customer ships to another country. The shipping email, which falls back to the customer's email when the address has none, is added under the key "PhoneNum". That looks like a copy-paste slip, since PhoneNum is a phone field. I'll move BILLTOCOUNTRY into the billing block under the same null check on the country as COUNTRY, and rename the email key to SHIPTOEMAIL. The other option is to look up the billing country again in the shipping block, but that repeats a lookup the billing block already does.

A test should set a billing country and a different shipping country. It should check that the logged request pairs COUNTRY with BILLTOCOUNTRY from billing, and SHIPTOCOUNTRY with SHIPTOEMAIL from shipping. A non-Latin billing name, such as Cyrillic, is worth covering in the same test so we know such names reach PayPal intact.